The private row-update helper in this progress view is named `Refresh2`, which says nothing about what it does. Give it a name that describes its job of updating the existing rows, so the timer, `Bind` and `RefreshProgress` read clearly. Behaviour must not change.

The helper `Refresh2` takes a snapshot from `_engine`, returns early when the snapshot is empty, and otherwise updates the rows already built. It has three callers. One is the 500 ms timer tick set up in the constructor. Another is the end of `Bind`, after the labels are placed in `_rows`. The last is `RefreshProgress`, which rebinds only when the item count differs from `_list.Controls.Count` and otherwise falls through to the helper. The "2" suffix hides that this is the light row-update path, as opposed to a full rebind. I'm naming it `RefreshRows` to make that difference visible.

This is a rename only. The method stays private and its body stays the same, so every call site is in this file. Only the method and those three callers need updating. I should still search the project for any reflection or string reference to `Refresh2` to confirm nothing else depends on the old name. There is no behaviour to test beyond the build succeeding and the rows still updating on each timer tick.